When a player taps their own red bag, or taps a reward that was already claimed, the refusal should be explained with a short tip. Today it probably is not. Wanted: the own-bag tap shows "不能抢自己的红包", so a refused tap no longer looks like a dead button.

In the events test, the red-bag flow already claims someone else's bag. After that, the manage page shows "Taken: 1/5", and the 8929 reply carries red_bag_received. Nothing yet checks what happens when the player taps their own bag. The same gap exists in the daily-task and mail flows, where a repeated claim probably pays nothing without telling the player why. I want the refusal to come back as a message the client already knows how to show, which is the CommonPageMgr Temp/TextTip label. That way no new page is needed, and the red bag and the repeated rewards share one path. Part of the work, probably on the side that answers these requests, still needs a look.

The test should tap redBagManageContext.QHBTotalList.1.GeReward. It waits one tick and asserts that the tip label reads "不能抢自己的红包". It should sit after the successful grab, so that the earlier counts are already settled. For the other flows, the tests should assert "奖励已领取" and that diam or gold stays unchanged. That shows the refusal is a message only and does not pay the reward twice.